A menu test for the beginner category finds the question on screen by loading the "preguntaone" file by name and matching the right answer button inline. This repeats lookup logic that the test helpers already have. The test should reuse the shared helper, so that every test picks the right answer the same way and stays correct if that lookup changes.

The test in MenuTests starts the "principiante" category and then loads "preguntaone" directly. It finds the Pregunta whose text matches "cuadroPregunta/textPregunta", scans BotonRespuesta1 to 3 for the one whose "/texto" equals pregunta.r, and touches that button. Juego.responder already does the same lookup, using estado.fileXml() rather than a hard-coded file name, and RondaTests has a third copy. I am splitting responder into Juego.pregunta() and Juego.boton(bool correcta), and responder will then call boton.

This test uses "touch" while responder uses "tap". That is probably why it cannot just call responder, so I will build the command from Juego.boton(true). That fixes the hard-coded "preguntaone", which only works while the beginner category maps to that file. I assume estado.fileXml() gives the right file here, which is worth checking. The assertion that totalCorrectas is 1 stays the same and still confirms that the right answer was picked.